The station-code combo in this form builds its own list by walking the product enum and filtering by family and class. It should instead offer the same station and repeater codes the rest of the application treats as the canonical module lists, so the choices can't drift apart.

Right now the constructor loops over four families (MAX, COMPACT, ULTRA, REPEATER), and for each one it scans every value of fdEnum.Codice_Prodotto. It keeps the codes whose CodeInfo reports that family and class STATION, then hands the result to RiempiComboCodice. That is a second definition of "which codes are stations". It can disagree with fdStatic.DicLs_Module, which is probably what other screens use, and it builds CodeInfo twice per code inside the filter. I'd rather take the central lists directly. I use DicLs_Module[Type_Prod.CENTRALE] for the MAX/COMPACT/ULTRA stations and append DicLs_Module[Type_Prod.REPEATER_C] for the repeaters. I call ToList on the first so that AddRange doesn't mutate the shared dictionary entry.

The ordering is an open question. The old code grouped codes by family and kept enum order within each group. The new order follows whatever the CENTRALE list holds, so I still need to check that list's order and make sure repeaters with class STATION really live under REPEATER_C. A test should pin down that the combo contents equal CENTRALE followed by REPEATER_C, and that DicLs_Module is unchanged after the form opens.